Several test classes in the test project each build the program's data-access singletons (DRCAccessGlobals, DRCAccessRace, DRCAccessCompetitors) over a temp folder with their own reflection code. They do this because the real constructors read App.DRCSwimmingDataFolder, and App cannot load under Mono. The copies have already drifted apart in how they set properties, in what order they open files, and in how they tear down. The tests need one shared setup and teardown that every class in the "DRCAccessGlobals" collection uses, so that a fix to it lands everywhere at once.

Today this test file holds its own internal class, DataAccessSingletons, which DataAccessTests creates as a field. It makes a temp folder and builds each manager through FormatterServices.GetUninitializedObject, then runs ADrcContextManager's parameterless constructor on it. It fills in the private file-name and file properties by reflection, opens the files, and writes the manager into the static m_Instance field. Dispose clears the contexts, unloads and disposes the globals file, nulls the three m_Instance fields and deletes the folder. MeetManagerLinkTests and SitbSwimifyImportTests carry near-copies of the same work. Their copies differ in places. They set CustomDataWrapper values through an initializer rather than the two-argument constructor. MeetManagerLinkTests opens competitors directly instead of through a PropertyChanged handler. Its Set walks base types, while this file passes the declaring type in explicitly. One teardown also swallows IOException on the directory delete.

The cause is plain duplication. Each test class met the same Mono obstacle and answered it locally. Because these singletons are process-wide statics, any mistake in one copy can leak into tests that run later. That makes the differences more than cosmetic.

I am moving the helper out into a shared file and renaming it ProgramData, since it sets up the program's data and does more than wrap singletons. The shared file also holds the [CollectionDefinition("DRCAccessGlobals")] class, so the collection is defined next to the fixture whose users must run one at a time. I could have merged the three copies into a common base class for the tests instead. But xUnit tests here already implement IDisposable and hold other fields, such as the TCPServerConnector in SitbSwimifyImportTests, so composition through a field is simpler. I keep this file's version as the model, including the declaring-type Set and the PropertyChanged-driven open for competitors. That hook is probably what the real constructor wires up, so it matches the singleton's behaviour more closely than a direct Open call.

There is one new need. Some callers may want only the globals file. ProgramData therefore takes an optional racesAndCompetitors flag, defaulting to true, and returns after installing globals when it is false. Dispose has to respect the same flag, so it skips the race and competitor contexts when they were never built. Without that it would dereference a null Instance. The globals file must still be unloaded and disposed in both cases, because that is the part that holds file handles open.

In this file the change is mostly a deletion. I drop the local class and the System.Reflection and System.Runtime.Serialization usings, which no longer have any use here, and switch the field type to ProgramData. The Dispose method of DataAccessTests should be left as it is, since it already disposes m_Data. MeetManagerLinkTests and SitbSwimifyImportTests each swap their constructor, helpers and teardown for a ProgramData field and drop their own usings. I still need to check whether any remaining code in those files depends on m_Dir. The folder prefix changes to "SyreDorData". Nothing should depend on that name, but it is worth a quick search.

For testing, the existing data tests should pass unchanged on the shared fixture, and that is the main check. Beyond that, I want something that runs two ProgramData lifetimes one after the other in the collection. It should confirm that the second one sees fresh, empty data, that the m_Instance fields are cleared after Dispose, and that the temp folder is gone. A globals-only instance should also construct and dispose without touching the race and competitor singletons.